The combined extents calculated for a set of object ids always stretch to include the origin. Entities far from (0,0,0) therefore get a box far larger than their real bounds. The result should cover only the entities that actually contribute extents.

Right now the method starts from a default-constructed `Extents3d` and calls `AddExtents` with each entity's `GeometricExtents`. A default `Extents3d` is a struct with zero points, not an "empty" box, so the origin is treated as a real point. Every union therefore ends up containing (0,0,0). I want to seed the accumulator with the first successfully obtained entity extents and only union the rest. The alternative is to seed with an inverted box of extreme min/max values, but that is harder to read, so I use a simple `empty` flag instead.

Reading `GeometricExtents` into a local inside the existing try block keeps the current behaviour. An entity that throws is skipped, and the flag stays set, so the next good entity becomes the seed. Null ids and non-entities still contribute nothing. If nothing contributes, the result stays the default value, the same as now. A test should check that entities away from the origin give extents that exclude it. It should also check that a throwing first entity does not affect the result.